The height meter and the camera zoom gauge stop short of their targets. When the target is above the current value, the displayed value often never rises at all, or freezes just below the target. Moving down can also end slightly past the target. Both gauges should ease toward the requested value in either direction, keep their two-decimal stepping, and end exactly on the target without freezing early or overshooting. Otherwise the anchors computed from these values sit at the wrong height or zoom.

Right now `currentHeight_nmz` and `currentZoomCam_nmz` are updated by lerping toward `lookHeight_nmz` or `zoomCam_nmz` with `Time.deltaTime * moveDampening`. The result is then multiplied by 100, floored and divided by 100. Flooring always rounds down. When the target is higher, a small lerp step such as 0.50 going to 0.505 floors back to 0.50, so the value never moves. This happens whenever the per-frame step is under one hundredth, which covers most small gaps and high frame rates. When the target is lower, flooring rounds toward the target, which is fine, but if the target is not on the 0.01 grid the floor can land below it.

I want to round in the direction of travel: ceil when the target is above, floor otherwise. Each frame then moves by at least 0.01 until it arrives. Rounding alone can step past a target that is off the grid, so I clamp with Min when moving up and Max when moving down, and the value lands exactly on the target. Both call sites share the same logic, so I put it in one helper instead of repeating the expression. If current equals target, the floor branch returns the target itself after the Max, so a settled value stays put.

Tests should cover three cases: an upward move with a small dampened step still reaches the target in a finite number of frames; a downward move never ends below the target; and targets that are not multiples of 0.01 are reached exactly.